The subtitle export settings dialog should keep building against the UniversalControls Button after other framework changes. Bare Button references there must still mean that control and not another Button type from an enclosing namespace. Otherwise the dialog fails to compile or picks up the wrong control.

Right now the dialog declares `using Button = DRAREREX.Framework.UI.GraphicControls.UniversalControls.Button;` at file level, above `namespace DRAREREX.Framework.UI.GraphicControls.Dialog`. C# checks a compilation-unit alias only after it has searched the members of every enclosing namespace. So if a type named Button probably exists in an enclosing namespace such as DRAREREX.Framework.UI.GraphicControls or a parent, it takes precedence over the alias. The same thing seems to affect the Label and TextBox aliases in related dialogs and widgets. PopupMenu, which sits directly in GraphicControls, now needs `UniversalControls.Button` spelled out.

I could fully qualify every Button use in the dialog, but moving the alias inside the namespace declaration is smaller and keeps the call sites unchanged. An alias in the namespace body is checked before the outer namespaces' types. The CheckBox and ComboBox aliases can stay where they are unless they hit the same clash, and that still needs a look. The check is a clean build with the dialog's buttons still created as UniversalControls.Button.